The comments marking the RDM response branches for Manufacturer Label (PID 0x0081) and Device Label (PID 0x0082) misspell "Label" as "Lable". This makes the code harder to search and looks careless. The comments should spell the word correctly.

The response handler picks a branch by comparing artRDM.rdm_packetVal.PID_L and PID_H. Two of these branches, for 0x81/0x00 and 0x82/0x00, carry trailing comments that read "Manufacturer Lable" and "Device Lable". Anyone who searches the file for "Label" to find where those PIDs are handled will miss them. The fix is to correct the spelling in both comments. The conditions and the loops over rdmmasterlist stay exactly as they are.

This change touches only comments, so it cannot alter behaviour and needs no test. The same misspelling probably appears elsewhere, for example in UI strings, variable names or the request side that sends these PIDs. That still needs a look. I am keeping this change to the comments, because renaming an identifier or a visible string is a separate change with wider effects.